When a file is read with a Z (height) column configured, the Z values are never parsed. Each line value's Z stays unset and Zok stays false. Separately, validating a fixed-width column setup that has no widths defined should not assume MaxColumns columns exist.

In the per-line parsing routine I compute lastcolumn as the smaller of MaxColumns - 1 and line.Length - 1, then read the other columns. ZColumn is never consulted, so Zok and Z on the line value are never filled in. I will follow the same pattern the other columns probably use. If ZColumn is not -1, I check that the index is at most lastcolumn and then try Double.TryParse with NumberStyles.Number and numformat. Z is assigned only when the parse succeeds. A short line or non-numeric text leaves Zok false and causes no out-of-range access. A test should cover three cases: a valid Z, a Z column beyond the line length, and unparsable text.

In IsValid, n is taken from MaxColumns. For ColumnSeparators.FixedWidth with FixedWidths null there are no defined columns, so I set n to 0 in that case. The used-columns array then reflects reality, and the rest of the fixed-width checks still need to handle a null FixedWidths. It is worth checking how MaxColumns itself behaves there.